In the XML helper, the two methods that insert a node after or before the list entry at a given index keep that reference node in a variable named `a`. The name says nothing about its role, which makes the code harder to read and review. The variable should get a descriptive name. Behaviour must not change.

Both methods select the `root` node and look up the reference entry with the XPath "root//list[index]". They then call InsertAfter or InsertBefore on `root` with the new node and that reference. The reference lives in a local called `a`, so a reader has to trace the call to see that it is the reference child. I'll rename it `refChild` in both methods, since that matches what InsertAfter and InsertBefore call their second argument. This fits the wider cleanup that replaces other opaque locals, such as `bx`, `dd` and `sTory`, with names that describe their purpose.

This is a pure rename, so the XPath, the `root` lookup and the return values all stay the same. The existing doc comment on the before-variant already notes that when the index matches nothing, the reference is null and InsertBefore appends. That null handling stays untouched. Any test should only confirm that inserting at a valid index and at an unmatched index gives the same document as before.